The comments in the serializer that explain the enum wire values for CGGildOperatRequest and CGGildTechUpgradeRequest use member names that do not match the enums the code actually switches on. For example, the tech-upgrade writer compares against EType.Money, but its comment talks about E_GT_Normal. These comments document a wire contract with the other side, so they should name the real enum members. Someone checking the protocol needs to be able to trust them.

In the CGGildOperatRequest writer, the comment says EGOT_PtSalary is wire value 1 and EGOT_TakeOut is 2. In the CGGildTechUpgradeRequest writer, the comments say field 2 is skipped for E_GT_Normal and that E_GT_Cash goes out as 2. The code beside that second comment tests eType against CGGildTechUpgradeRequest.EType.Money, so the comment names a member the condition never uses. Probably the first comment is equally wrong. The names are simply wrong, and anyone reading them to reason about the wire format gets misled.

I am fixing the text only. The serialization logic, the field numbers and the enum members stay as they are. Renaming the enum members to match the comments would be the wrong direction, because the code and the peer both depend on the current members and the fixed wire numbers. The tech-upgrade comments should therefore say Money where they now say E_GT_Normal and Gold where they now say E_GT_Cash. The operat comment should say LevelUp for 1 and SkillLevelUp for 2. I still need to confirm those two against the enum definition and the switch cases further down. The behavioural statements in the comments stay as they are: Money leaves no bytes for field 2, an unlisted value throws after the field 2 header, and field 1 is always written.

The same mismatch probably appears in the sibling serializer files for other enums, such as GildLearnSkillResult, FriendCell, GoldMineRequest and QuitRealPKResult. Those comments need the same correction so the set stays consistent. Nothing runtime changes. Still, a serialization test would be worth having to pin down what the comments now claim: Money produces no field 2, Gold produces field 2 with varint 2, and LevelUp and SkillLevelUp encode as 1 and 2.